Restoring a project, loading a template and editing the professional timeline all tell the player to take the timeline's total length as the seek time, so the playhead jumps to the end every time. The player should pick up the new length and keep the playhead where it is. All three places should tell the track view about a timeline change the same way.

On restore, this class sends the sync command, then raises OnAfterRestoreProject, AspectRatioChanged and TimelineChanged. It then raises UpdateTotalAndSeekFrameEvent with a PreviewSeekEntity whose SeekTime is new TrackLogic().GetMaxTime(). TimelineCommand does the same after every edit; this class has a private Notify and TimelineCommand a protected one, each wrapping _notifyTrackEvent?.Invoke. Passing the total as SeekTime is what drags the playhead to the end. I could patch the value in each class, but the copies would drift apart again. So I'm moving the wrapper into a shared extension on the delegate that returns Task.CompletedTask when nobody listens. Next to it goes NotifyTimeline, which raises TimelineChanged and then UpdateTotalAndSeekFrameEvent with SeekTime -1, meaning "keep the playhead".

Here the restore path calls those helpers, and the CopyAndPaste using goes away. TimelineCommand's field becomes protected so its subclasses use the extension. GetMaxTime is then only needed there to clamp an explicit seek frame. Template loading also calls NotifyTimeline. I still need to check that the view treats -1 as "stay put" and doesn't seek to it.

A test should check the restore event order and the -1 seek time. It should also check that a null listener doesn't throw.